Clicking inside the label editor while renaming a fence item is treated as a click outside the fence, which closes the editor. Users can't place the caret or select text with the mouse. Clicks in the editor should leave it open, and clicks elsewhere should still close it.

Right now OnDesktopDCClick treats any click whose handle is not the fence's own as a click outside and calls OnClickOutside. The label editor is a TextBox hosted on a form, and the TextBox's handle differs from the fence's, so a click in the editor closes it. The smallest fix is to exclude handles that map to one of our own TextBox controls, checked with Control.FromHandle. Going through the whole same-application check instead would be too broad, because clicks on other windows of the program should still count as outside. Clicks on the fence itself already skip this path.

In the test I'll keep the existing double-click that opens the editor. I'll look up the single TextBox among the open forms and send DesktopClicks a click with that editor's handle, then assert the editor is not disposed. After that, a click with IntPtr.Zero should still close it, as the test already checks. I'll rename the test so it covers both outcomes.